The Evderel interface's status indicator does not behave like those of the other interfaces. When the interface starts, stops, is disabled or hits an error, its status update goes out marked as a log-text message rather than as an icon/status update. The status area then probably never shows the Evderel icon and text correctly. We want Evderel status changes to be reported the same way as the other interfaces' status changes, so the status area shows the right icon and label for every state, including unexpected ones. The other interfaces are being brought onto that same common kind at the same time.

The status handler in the Evderel interface switches on EvderelInterfaceStatus. For Started, Disabled, Stopped and Error it calls EvmeVioUI.Instance.PerformStatusInfoChange with EvderelController.Instance as the sender. The StateInfoEventArgs it passes carries a localized text, the localized EvderelIconID, and one of Resources.IconActive, IconInActive or IconError. Any other status, such as Connected, falls to the default branch. That branch uses the shorter overload with only the icon ID and IconError. Every one of these five calls uses StatusInfoType.LogText. The arguments are clearly meant for an icon in the status area: an ID to find the slot and an image to put in it. Tagging them as log text probably sends them down the wrong path in the UI. The icon would then not be placed or refreshed, and the text would land somewhere meant for log output.

The other interfaces each use their own kind for the same job. EasyTorque sends InterfaceState and ClueMedical sends CustomIcon, both with a text, an ID and an image. They are all being moved onto StatusInfoType.IconText, so the status area gets one kind for icon-plus-text updates. Evderel has to join that. Giving it yet another kind, or keeping LogText and special-casing it in the UI, would keep the spread I am trying to end. I could also pull the repeated call into a small helper that takes the text key and image. That would make the switch shorter, but it is a separate cleanup. Here I only change the type and leave every text key, icon ID and image exactly as it is.

The default branch needs care. It uses the overload without a text argument, so for Connected and any other unmapped status, only the ID and the error image travel. I switch it to IconText as well, so an unexpected status still reaches the icon slot and does not vanish into the log path. Whether the IconText handling in the UI copes with a missing text is something I still need to check in PerformStatusInfoChange. The comment above that branch stays accurate: it still shows the error icon with fewer arguments. I am not changing the choice to show the error image for Connected.

Outside this file, the consumer side of PerformStatusInfoChange needs a look. Wherever it branches on StatusInfoType, IconText must lead to the same icon handling that InterfaceState, CustomIcon and the LogText abuse led to before. If LogText also feeds a log view, Evderel status lines will stop appearing there. That is probably correct, but worth confirming. Other senders that still use InterfaceState or CustomIcon should be checked before those kinds are retired.

A test should raise each EvderelInterfaceStatus value through this handler, including one that is not mapped. It should capture the StateInfoEventArgs passed to PerformStatusInfoChange and assert that the type is IconText in every case. It should also assert that the ID is the localized EvderelIconID and that the image matches the status: IconActive for Started, IconInActive for Disabled and Stopped, and IconError for Error and the default. For the four mapped states it should check that the text matches the expected resource key.